When a Turn pad is selected in the puppeteer and the user presses the blink shortcut, the blink can go to the selected Turn pad and put keys on its track. The shortcut should always blink the Blink pad, whatever pad is selected, and leave the Turn pad's track untouched.

The blink shortcut (BlinkShortcutCommand on MainViewModel) probably acts on whichever pad the puppeteer has selected. That works when the Blink pad itself is selected, but with a Turn pad selected it likely keys the turn track at the current frame instead. The cause is probably that the command uses the selection and never looks for the pad whose Kind is PadKind.Blink. I want it to find the Blink pad in the project, select it, and blink that one. I would not simply refuse to act when a non-blink pad is selected, because the user plainly meant to blink. There is already a path that sets the "pad.note.noblink" status note, likely for when no Blink pad exists, and that needs to keep working.

The test loads the face sample, adds a Turn pad with 8, refreshes the puppeteer, selects the turn and sets CurrentFrame to 2. After running the shortcut it asserts that the turn track has no keys and that the puppeteer's selection is now the Blink pad.